The C1Theme model and its serializer depend directly on C1ThemeController, so they cannot be compiled or reused without the controller. The controller-dependent parts should live with the controller, and C1Theme's public API should stay exactly the same for existing callers.

C1Theme currently has two convenience members, ApplyThemeToObject and ApplyThemeToControlTree. They only pass work on to static methods on C1ThemeController, and they tie the theme's main file to the controller. I could turn them into extension methods, but that changes them from instance methods to static ones and would break callers that are already compiled. Instead I make C1Theme partial and put these two members in a second part next to C1ThemeController. Their signatures, including the default null for applyThemeToSubTree, stay identical. ThemeEventHandler also names the controller, so it moves to the controller's file.

The serializer's "too new" error still reads C1ThemeController.CurrentAssemblyName. I switch it to typeof(C1Theme).Assembly.GetName().Name. I still need to check that CurrentAssemblyName returns that same name, so the message text does not change. Tests should confirm three things: both methods are still public instance members of C1Theme with unchanged signatures, theming through them still applies to controls, and the unsupported-version exception still names the assembly.